Several UI tests in the ShutdownTimer and Stoppuhr suites repeat the same setup word for word. Each one starts a program's Main, waits about 200 ms on a timer until the window is up, reads some state, and then closes every window. Because the copies are identical, they can drift apart and they hide what each test is checking. The tests should keep their behaviour while stating only the program to start and the state to read.

Right now StartShowsSelectionAndHidesCountdown, InfofeldExitEndsTheProgram and the Stoppuhr StartShowsTitleAndZeros each build their own Timer with Interval 200. The Tick handler stops the timer, reads values such as GroupBoxsek.Visible or the Infofeld state and calls CloseAll, and the test starts the timer before it calls MyApplication.Main. The ordering matters. Main blocks in the message loop, so the timer has to be started before Main runs, and CloseAll inside the tick is what lets Main return so the asserts can run. The handler also has to stop the timer before doing any work, or it could tick again.

I'll move this into the shared Ui module, next to CloseAll and Notices, as a helper that takes two delegates: the start action and the look action. A single helper that called Main itself would not work, because the programs have different MyApplication types. Passing start as an Action keeps it generic. Each test then passes a lambda that calls its own Main and a lambda that captures its locals, and its asserts stay where they are. The helper must keep the same order: stop the probe, run look, then CloseAll. In InfofeldExitEndsTheProgram the look action itself clicks exit_app, so CloseAll afterwards is probably harmless, but it should be checked for already-disposed forms. Other tests that use the same probe pattern probably need the same conversion. The existing assertions stay unchanged and are what pin down that behaviour is the same.